The course lookups in the tuning parameters decide whether a row is an adventure or a score-attack course by comparing the row's raw gameMode number with the integer value of the GameMode enum. If the table's numbering does not match the enum's, adventure lookups by area and score-attack lookups by column and row miss their courses or return the wrong ones. Anything built on those lookups then breaks quietly, such as storing score-attack results and unlocking rank achievements. Every lookup should read a course's mode the same way the course itself reads it.

Five lookups in GameTuningParam walk _paramCourceTable and skip rows by mode. Three check for ADVENTURE: by area and sub-area, the list for an area, and the one search that keeps a findCahce. Two check for SCORE_ATTACK: the column/row list and the exact column-and-row match. Each one compares cource.gameMode, a raw int from the table, against a cast of Property.GameSettingParam.GameMode. The code assumes the stored number and the enum's ordinal are the same thing. If they ever differ, rows get filtered wrongly with no error. The new tests give a hint here. The achievement test does not hard-code the raw value. It searches 0..2 for the number that reads as SCORE_ATTACK, and the scoring test builds its Score Attack course with gameMode = 0. So the mapping is probably not a simple cast.

I could fix the cast in each loop, but that would spread the table-to-enum mapping across five places again. A cleaner fix is to let the course row say what mode it is, with GetGameMode on GameTuningParamCource returning the enum, and have every filter compare enums. Then the mapping lives in one place. Callers elsewhere that still read gameMode as an int need a look too, because they may make the same assumption. Only the mode test changes. The rest of each loop stays as it is: the first matching adventure row wins, the shared lists in GameTuningParamCache are cleared and then filled, and the saColumnIdx/saRowIdx bounds are unchanged.

Tests should build a tuning table whose row uses the raw value that GetGameMode reads as SCORE_ATTACK. Then they should check that the score-attack lookup finds it and that the stored rank unlocks the right achievements. They should also check that non-matching phases or replays unlock nothing. An adventure row should still be skipped by the score-attack lookups, and the reverse as well.